The report generators disagree on how they name horizontal alignment. This export uses `H_ALIGN_CENTER`, another report uses `center`, and the import reports use `RIGHT`. We want one naming style for `TextOutputForm.HorizontalAlign`, written as `Center` and `Right`, and every report that sets an alignment should use it. The fixed-width text each report produces must not change at all. Columns, widths, padding and blank gaps have to come out byte-for-byte the same, because the matching Read code takes fields back from exactly those positions.

`Generate` writes one record as a row of fixed-width text fields, each placed at a column with a given width. Ten of them are centred by passing `TextOutputForm.HorizontalAlign.H_ALIGN_CENTER`: fields 0, 1, 11, 13, 14, 15, 19, 20, 21 and 22. The rest take the default alignment. Between the fields are deliberate blank spans, columns 169 to 221 and later 270 to 274 and 276 to 280. A comment says Read skips the first of them, so the layout itself is a contract with the reading side.

The problem is naming, not behaviour. Other reports in the project reach the same enum under different spellings: lowercase `center` in the KOP statement export, and upper-case `RIGHT` in the import reports. I am settling the enum on `Center` and `Right`, so these old spellings no longer resolve and every call site has to follow. In this file that means replacing `H_ALIGN_CENTER` with `Center` in the ten centred calls. Nothing else needs to move.

I could keep the old names as extra enum members with the same underlying values, perhaps marked obsolete. That would let the reports build untouched. I don't want that. The main complaint is that three spellings exist, and aliases would keep all of them alive and let new reports copy whichever one they find first. Renaming at the call sites is mechanical, and the compiler finds every one I miss, so one clean set of names is cheap to reach.

The risky part is making sure `Center` does exactly what `H_ALIGN_CENTER` did. I still need to look at how the enum's values are defined and whether anything depends on their numbers or names. That includes persisted report settings, anything that parses alignment from a string, and `switch` statements in `TextOutputForm` that pick the padding. If a member's underlying value changed or a `switch` arm was dropped, centred fields could silently fall back to the default alignment. The output would shift while the build stayed green. Centring also has to split odd padding the same way as before, since widths such as 7 and 9 are odd.

The coordinates, widths and field indices stay as they are, and so do the comments about the blank spans. This is an identifier change only. Beyond this file, I still need to search the whole project for `H_ALIGN_`, for lowercase `center` and `right`, for `RIGHT`, and for whatever the left-alignment member was called. That way every generator, and any hand-written code using the enum, is moved in the same change rather than breaking one file at a time.

A test should build a sample record for this export and compare the generated line to a stored expected line. That pins the exact padding of the centred fields, including an odd leftover space, and the blank spans around columns 169 to 221 and 270 to 280. A second check should send the line back through Read and confirm every field comes back as it went in. The same golden-line approach applied to one right-aligned import report would cover `Right` as well.